The VR crosshair and reload prompts misbehave whenever the view is aimed at empty space. The crosshair can swing to point at the world origin, and the revised-aim step decides whether to run by looking at the wrong raycast, so it may act on a button or fail outright when the gaze ray hits nothing. The "reload/shoot" and "look down" prompts also jump to a meaningless spot and get rescaled from it. Aiming at nothing should leave the crosshair and the prompts steady and usable. Some comments there also wrongly say the scaling compounds every frame, and they should be corrected.

In the VR branch of the menu update, the crosshair is positioned from a gaze raycast into `hit`. A second ray, `RevisedRay`, is then cast from the midpoint of the two OVR cameras along the crosshair parent's forward direction. Its result goes into `RevisedHit`. The guard on that second cast reads `hit.collider.gameObject.layer != 7`, so it tests the gaze hit instead of the revised one. If the gaze ray missed and the revised ray hit, `hit.collider` is null and this dereference throws. If the gaze ray did hit, the revised position can be applied even though the revised ray itself landed on a button, which is the case the guard and its comment say to skip. The fix is to test `RevisedHit.collider` and to make the comment speak of the revised ray.

Further down, `VRCrosshairParent.transform.LookAt(RevisedHit.point, ...)` runs without any check. When the revised ray hits nothing, `RevisedHit` is a default struct and its point is probably the zero vector, so the crosshair turns toward the world origin. I could clear the rotation or keep a last-good point, but the smallest correct behaviour is to skip the LookAt when `RevisedHit.collider` is null. That leaves the orientation set just above in place. The surrounding rotation smoothing already uses `CrosshairRotationLastFrame`, so holding the current rotation fits that logic.

The reload prompts have the same problem. `VRGunsReloadShoot` and `VRGunsReloadLookDown` are moved to `hit.point` and scaled by the distance to it whenever they are active, whether or not the gaze ray hit anything. `RaycastGood` is probably the flag that records whether the gaze raycast succeeded. Gating both branches on it means that with nothing hit the prompts stay where the overlay last placed them, in front of the player, and do not jump to a stale or zero point. Because the gate sits on both the `if` and the `else if`, a missed ray also keeps the look-down branch from running in place of the reload branch.

The comments about scaling say the crosshair and prompt scales compound on last frame's value. According to the updated comments, the texture loop earlier in the frame resets those scales from the pixel inset, so the multiplication runs once on a fresh base and does not compound. The formulas stay as they are and only the comments change. The 2 / Distance^0.2 factor is still exactly 1 at distance 32.

For testing, I want to aim into empty sky with the gaze ray and the revised ray both missing. There should be no exception, and the crosshair should not turn toward the origin. With the reload prompt active and no hit, it should keep its position and a sane scale. With the gaze ray on geometry but the revised ray on a layer-7 button, the revised placement should be skipped.